In the menu drawing code, the local variable that selects which font DrawTextWithBlackBorder uses has a misleading or meaningless name. It is `l` in the credits screen and `size` in the delete-save confirmation, and a similar menu in another file calls it `text_i`. `size` and its comment suggest a point size rather than a font selector. I would like the naming to be clear and consistent so readers can tell at a glance that the value picks a font. Behaviour must not change.

DrawMenuShowCredits keeps the first argument to DrawTextWithBlackBorder in a local called `l`. It starts at 2 and is used as `l` for the first two lines and `l - 1` for the last three. DrawMenuDeleteSaveConfirm uses a local called `size`, starting at 1. In its three-line loop, when `i == 1` it switches to 4, under a comment that talks about "font size 4". The sibling menu in the other file does the same thing with `text_i` and `id_font_menu_small`. Its comment already says "font 4". So one concept goes by three names, and one of those names, `size`, misdescribes what the value is. `l` is also easy to misread as `1` next to `l - 1`.

I'm renaming all three to `font_id` and rewording the delete-save comment to "switches to font 4", so it matches the other file. I considered leaving the locals alone and only fixing the comment. That would still leave `l` and `text_i` opaque, and renaming is cheap because each is local to one function. I'm also not introducing named constants for 1, 2 and 4 here. That would be a larger change and would need a look at how those font indices are defined elsewhere.

Every value, the arithmetic on `font_id - 1`, the `i == 1` switch point and all the draw coordinates stay exactly as they are, so rendering is unaffected. There is nothing meaningful to unit-test. A build, plus a quick visual check of the credits and delete-save screens, confirms that the same fonts still appear on the same lines.